Gzip.UnzipObject currently rebuilds whatever object type is named in the compressed blob. It should only read back a DataSet or DataTable, whether it was saved in Xml or Binary remoting format. Any other content should fail with a SerializationException instead of producing an object, so that only the data shapes we actually store come back out.

Today UnzipObject decompresses the bytes and hands them to a plain BinaryFormatter with no binder. Any type the stream names is resolved and built, so the method returns a List<int> as readily as a DataSet. I want to limit it to the types a DataSet or DataTable needs. I'll attach a SerializationBinder that matches on the full type name and ignores the assembly name, so version differences in stored blobs don't matter. I prefer this to replacing BinaryFormatter with WriteXml/ReadXml, because that would change the stored format and break blobs already written by ZipObject.

The list has to cover Binary remoting format as well as Xml. That means DataSet, DataTable, SerializationFormat, PropertyCollection, Version, ArrayList, BitArray, Hashtable, Guid and System.UnitySerializationHolder. That last one is looked up by name and may come back null, so the loop skips null entries. Any other name throws a SerializationException with the type name in the message. Columns typed with anything unusual will probably be refused now, and any callers that zip objects other than DataSets need a look. The test should round-trip a DataSet in Xml and in Binary format and expect the exception for a List<int>.